The bank control's setup method and the control method that receives the output list have cryptic two-letter names, XR and GZ. Callers and comments referring to them cannot tell what they do. Give them names that say what they do, so the code reads clearly and is easier to maintain.

Right now the bank control exposes a public method XR that stores the design, the priority and the outputs array. The BeforePopup handler calls Manager.Control.GZ with this.Outputs, which apparently hands the outputs to the popup control. Neither name says anything, and the comment in Populate even has to say "after XR" to explain why an empty outputs array would throw. XR is really the initializer, so I'm naming it Initialize. GZ passes outputs in, so Set_Outputs fits. This is a pure rename and the bodies stay as they are.

The caller that currently does bankControl.XR(design, index, outputs) has to switch to Initialize. GZ is defined on the popup control's class, so that definition must be renamed too. I still need to look for any other callers of either method. No behaviour changes, so the main check is that the project builds and that the popup still gets its outputs. I also keep the Populate comment in step by updating its reference.